The resource wrapper class exposes its fully qualified resource name as a public ResourceName property. It is only needed once, inside the constructor, to set up the ResourceManager. Storing and publishing it widens the class's surface for no benefit, so it should go.

ResourceBase currently builds the qualified name from GetType().Namespace, a dot, and inResourceName. It stores the result in a public auto-property, ResourceName, with a private setter, and then passes that property to the ResourceManager constructor along with GetType().Assembly. Nothing else in this class reads the property after construction. Keeping it as state invites outside code to depend on a naming detail that belongs to the resource lookup.

I'll compute the name inline in the constructor and pass it straight to the ResourceManager. The lookup behaves the same: same namespace prefix, same separator, same assembly. I'm deleting the property rather than making it private, because a field that is written once and never read again adds nothing. The other constructor, which takes a calling object and chains to the assembly-based overload, is untouched. Anything elsewhere in the project that reads ResourceName will stop compiling, so I need to search for usages and adjust them. A test should confirm that a resource subclass still resolves a known string after this.